Three small problems in the viewer window need fixing. Opening a PDF by relative path, for example from the command line, stores that relative path in the recent-files list, the status bar, and whatever is handed to sibling apps. It should always be the full path. In fit-width mode, the zoom label goes stale when moving to a page of a different width. The small message/input dialog also lays out oddly and should show its text, input and buttons in one tidy column.

When a document opens, the code assigns the incoming `file` string directly to `path`, passes it unchanged to `settings.AddRecent` and shows it in `status.Text`. If the app was started with "start.pdf" from some working directory, that relative string is persisted and passed on, and it stops resolving as soon as the current directory differs. I want to resolve it once with `Path.GetFullPath` at the point where `path` is set, then use `path` for recent files and the status bar. That way the status bar, the recent list and anything that reads `path` later all agree. The zoom label is refreshed only on `view.ZoomChanged`. In fit-width mode, though, the effective zoom depends on each page's width. After one page is rotated, turning to another page changes `CurrentZoom` without a zoom event, so the label is wrong. The view could raise ZoomChanged itself on page turns, but that belongs to other code. Subscribing `UpdateZoom` to `PageChanged` as well is the smallest fix, and it costs little when the zoom hasn't changed.

The dialog puts a `FlowLayoutPanel` with `Dock = DockStyle.Fill` inside an auto-sizing form. That probably fights the form's GrowAndShrink sizing, and it lets the top-down panel wrap into extra columns. I'll undock it, turn off `WrapContents`, and place it at the padding offset instead. Tests should open a relative "start.pdf" after changing the current directory, and check that `f.path` and the first recent entry equal the full path. They should also rotate one page, pick fit width, go to page 0, and check that the label matches the rounded `CurrentZoom`.